The transfer-item data methods wrap each `dal.GetDataSet(...)` call in a `(DataSet)` cast. The call probably already returns a DataSet, so the casts are redundant. They add clutter and static-analysis warnings. This is part of a wider cleanup across the data layer. Calling code should see no change in behaviour, only in readability.

Four methods in this class return `(DataSet)dal.GetDataSet(...)`: `GetTransferItemsByProductIDAndProductSerialNo`, `GetNotCompleteTransferItems`, `GetTransferItemsByProductSerialNo` and `GetTransferItemsByProductID`. Elsewhere, `GetProductByBatch` assigns the result of `dal.GetDataSet` straight to a `DataSet` local with no cast. That strongly suggests `GetDataSet` is declared to return `DataSet`, which makes each cast here an identity conversion. These are the redundant-cast findings I want cleared so real warnings stand out.

The fix is to drop the cast and return the call directly. The stored procedure names and arguments stay exactly as they are. I'm not adding a helper or changing signatures, since the point is a behaviour-preserving tidy-up. If `GetDataSet` turns out to return `object` or a base type, removing the cast would fail to compile rather than change behaviour. So the build itself confirms the assumption.

The same cleanup runs through other data-layer classes, for example the `return (DataSet)ds;` in the products controller. Those need the same treatment. There is no logic to test. A build with no new warnings, plus an existing call still returning the same DataSet, is enough to pin it down.